Two problems in the examination document form. The patient registration number it picks up can come out wrong: it is not the value saved for the PatientNumber field. And when a form has several BodyMap fields, only one of them gets saved from the browser. Both should be handled correctly.

In the numeric-field branch, when the field is "PatientInformation_PatientDetails_PatientNumber", regNr takes numericValue.ToString(). But the value actually stored on the record is fieldData.surfaceFieldValueNum. numericValue is probably a parse result or local that can differ from it, for example a default when parsing fails. Reading regNr from fieldData.surfaceFieldValueNum keeps it in step with what gets persisted.

For BodyMap fields, each one calls ScriptManager.RegisterStartupScript with the same fixed key, "formSaveClick". ASP.NET skips a second registration that has the same type and key. So when there are several BodyMap fields, only the first formSaveClick call reaches the page and the rest are never saved. Adding strsurfaceFieldId to the key makes each registration unique per field, while the script body stays the same.

A test should check that a form with two BodyMap fields emits two formSaveClick calls, and that regNr matches the stored numeric PatientNumber.